The Sogou status-report test downloads the four report files only once. It never checks what happens when the download is repeated with the same file names. A second run should succeed and replace the existing files, leaving exactly four in the folder, not failing or piling up extras.

The existing test calls Sogou().GetAllStatusReportFile with a list of target files and a date range. It then reads the four resulting files and checks specific fields, such as "百合" in one, "红玫瑰" in another, and a quoted comma-containing keyword in the fourth. What it does not cover is re-running the download into a folder where those files already exist. In real use that happens whenever a report is refreshed. I don't know from here whether the implementation overwrites, appends, errors on existing files, or writes renamed copies. That needs a look in the download code, but the test should state the expected behaviour either way.

I am extending the same test rather than writing a new one, because the folder, files and cleanup in the finally block are already set up. The second call reuses files with DateTime.Now for both ends of the range. I assert AGSTATUS.SUCCESS and that Directory.GetFiles(folder) still has exactly 4 entries. I also log the code and the file names so a failure shows what was left behind.